On the third Miami Keys day, the "Tap Recast" intro tutorial does not go away when the player taps. It should close on a tap, like the tutorials around it, so the player can go on swapping and scoring. The recast should still take effect, and the tutorial should not return once it has been seen.

In the Scenes tutorial table, Tut04_RecastIntro is the only recast-related entry that closes on TutorialHud.eActionToClose.RecastSelected. Tut03_MultipleMines, Tut03a_RecastEarned and the entries after it all close on tap. Probably nothing in this scene setup raises RecastSelected at the moment the player presses the recast button, so the tutorial stays up and keeps blocking play. One fix is to trace and wire up that event. The tutorial's own text already says "Tap Recast", though, so I prefer to close it on tap like its neighbours. The tap should still reach the recast button, which rewinds the day's clock.

I will extend the existing tutorial test, now named TutorialsCloseOnTheirActionsAndAreNotShownAgain. It starts MiamiKeys day 2, waits, and checks that "Tap Recast" is on screen. It then clicks at 20,600 and checks that IsShowingTutorial is false. After a swap, the total score must be above zero and Game.currentTime must be below the time recorded before the click.